The cinema and dress levels build their gift popups differently from the room level. On the cinema screen, the closed gift box has no button, so tapping it does nothing. The popup also starts visible without a scale-in, and the gifts have no fly-out target. The dress popup shows its open box from the start. All three levels should share the room's behaviour.

Right now each screen builds its own gift popup, and they differ. The room hides `giftPopUp` and gives its `TransitionScale` a `to`, a duration of 0.5 and `runOnStart`. It also gives `closeGiftBox` a `Button` wired to `GiftButtonClicked` and moves each of the four gifts to (0, 200). The cinema uses `Build.Child`, so the popup is visible, and it leaves the transition unconfigured. It adds no button and sets no move target. The dress wires no button either, and it creates `openGiftBox` visible instead of hidden. Copying the room's lines into the other two screens would only keep the drift going. So I'll make one helper in the shared `Screens` partial. It takes the screen, the open callback as a `UnityAction`, and `out` parameters for the two boxes and the gift array.

The room also set `from` to zero. The helper won't set it, so I still need to check that `TransitionScale`'s default `from` gives the same scale-in. I also need to confirm that `GiftButtonClicked` exists on the cinema and dress behaviours. The `UnityEngine.Events` import has to be added. Tests should check, for each screen, that the popup and open box start hidden, that clicking the closed box calls that screen's handler, and that there are four inactive gifts whose move target is (0, 200).